Decimal keys read from the database are parsed with a radix tied to the buffer-size constant, and the write check sizes its read-back buffer with a hard-coded 10. Changing the buffer size would silently break decimal parsing and verification. Each value should mean only one thing.

When FieldDataType is DEC, the key is parsed with Convert.ToUInt64 using BUFFER_SIZE_NIBBLES as the base. That probably works today only because the constant happens to equal 10. The verification step does the reverse: it sizes the read-back array as 10 / 2 + 10 % 2, which is the nibble count rounded up to whole bytes, but it writes the number out literally. The two meanings have been swapped. Resizing the buffer would make Convert.ToUInt64 throw, since it accepts only bases 2, 8, 10 and 16, while the verification buffer would keep its old size.

The fix is to swap them back: parse with a literal base 10 and size the read-back array from BUFFER_SIZE_NIBBLES. Rounding up still covers odd nibble counts. The nibble-extraction helper in the other file has the same kind of problem, with the mask shifted by a bare 4 instead of the nibble width. I'm fixing that alongside.

Tests should check that a decimal string parses to the right value, that a hex key still works, and that the read-back length matches the nibble count rounded up.